When an instrument model is assigned, its CAD model pieces are not imported, so the instrument shows nothing in the graphics panes. We need an entry point that takes an instrument model and a pane, imports each of the model's CAD files in the building's units, keeps the resulting pieces, and triggers a redraw. The import should also stop cleanly if the facade is torn down partway through.

This instrument bindable already redraws through `_instrumentGraphicUpdateQueue`. `UpdateKinematicModel` enqueues an `InstPakModelUpdate`, and the redraw probably draws whatever `InstModelPieces` holds. What is missing is anything that fills `InstModelPieces` from an `InstrumentModel`. So I store the model in `_instModel` and walk `model.Models`, using an empty `GarsaliaThreadSafeList` when the model or its list is null. For each entry I call `ImportCADFile` with the building converter's units and a prompt that falls back to `CADSettings.Instance.PreferredImportCADModelUnits` for unitless files. Null results are skipped. When the loop finishes I assign the list and enqueue the same update `UpdateKinematicModel` uses, so the drawing itself stays in the queue's handler.

The importer comes from `GarsaliaLightVmBase.Injector` when that is available, otherwise from `ProviderStubHub.CADImporter`. For cancellation, each file gets a fresh `CadImportListener` with `KeepRunning` set, kept in `_cadImportListener`. While the loop runs, a `FacadeWillDie` registration from `Notifier` is held in a using block. `OnFacadeWillDieEvent` probably clears `KeepRunning` on the current listener; I still need to confirm that. If `Notifier` is null, the using block gets null and skips it, which is fine. Once the loop ends the field is reset to null.

The `pane` argument is accepted but not used yet. Tests should check three things: null-returning imports are left out; a null model gives an empty piece list and still enqueues one update; and firing `FacadeWillDie` during an import stops it.